In the Kraken connector, margin trades whose pair does not match any loaded asset make building the open-trade list fail with a null reference. A fallback for picking the instrument exists, but it is never reached. The same happens in all three places where trades are built. Separately, when a second account reply comes back with its own error, that error is ignored, because the check still looks at the earlier Balance reply. Margin positions on unlisted pairs should show up normally, and errors in that reply should be reported. Unused imports in the file should also go.

Today each of the three trade-building blocks in the Kraken connector works the same way. It sets newTrade.Instrument from Assets.SingleOrDefault on InnerSymbol, then sets State and IsMargin, and then reads newTrade.Instrument.Symbol right away. Only after that, following LoadTradePropsFromDB and the ClosedTradesIds check, does it fall back to GetInstrumentForNonMarginTrade when Instrument is null and the trade is margin. So for a margin trade whose symbol matches no asset, the Symbol read throws first and the fallback never runs. The comment above the first block already admits this. The fix is to move the fallback to just after IsMargin is set and before Symbol is read, in all three blocks. The condition stays the same. I also rewrite the comment so it says the fallback now runs first.

I could instead make the Symbol read null-tolerant, or look up the instrument by some other key. But a fallback that already exists and is simply misplaced should be moved, not worked around. Moving it keeps the current meaning: margin trades with no direct match get their instrument from GetInstrumentForNonMarginTrade. Because the fallback now runs earlier, newTrade.Symbol and AccountId are not set yet, and LoadTradePropsFromDB has not run. I still need to check which fields GetInstrumentForNonMarginTrade reads from the trade, to be sure it only needs what is set before IsMargin (side, symbol-derived fields and so on). A non-margin trade with no match will still throw at the Symbol read. That needs its own look. The SingleOrDefault comment about duplicate InnerSymbols also still holds, since the lookup itself is unchanged.

The second problem is in the account-data method. After the Balance reply is parsed, a second request's json is read for "result", but the `if(error.Count > 0 || results == null)` check still uses the error JArray taken from the Balance reply. The comment there says this outright. So an error in this reply goes unreported unless result happens to be missing. And a Balance error could leak into this branch if the code ever got that far. The fix is to re-read "error" from this reply's json, through Common.JSONSafeJToken, before checking. I reuse the existing error variable so the logging branch below does not change. One thing to watch: if the reply has no "error" field, the `as JArray` cast gives null and `error.Count` throws. I need to check how the Balance parsing handles that same case and stay consistent with it.

The imports for M4.Common.RequestLimiter.Enums and the using static of AccountDataModels look unused in this file. I remove them. A build will confirm that nothing in this file depends on those imports, since using directives apply only to the file they are in.

Nothing outside this file should need to change for these fixes. The other Kraken partial already holds Assets, ClosedTradesIds and OpenTrades, and I am not changing their shapes.

Tests should cover the following. First, a margin position whose symbol matches no asset produces a trade whose Instrument comes from GetInstrumentForNonMarginTrade and whose Symbol is copied from it, in each of the three builders. Second, a matched trade keeps its SingleOrDefault instrument. Third, a clean Balance reply followed by a second reply carrying an error reaches the error branch and returns empty. Fourth, a clean second reply after a clean Balance reply gets through the check.